The configuration class has misspelled private identifiers, the field `crrentFeatureType` and the local `errGenerater` in the feature-type setter. They make the code harder to read and search. Please correct the spellings as part of the general cleanup, with no change in behaviour.

At present the setter of the feature-type property stores the string in `crrentFeatureType`. It then parses that string into `EnumFeature` and passes the result to the singleton from `ErrorGenerator.GetInstance()` through a local named `errGenerater`. Both names are typos, of "current" and "Generator". I want to rename them to `currentFeatureType` and `errGenerator`. The getter's return, the assignment, the parse and the hand-off to `ErrorGenerator` stay exactly as they are, so behaviour does not change.

The field is private and the local is scoped to the setter, so the renames probably stay within this class. I still need to search the project for reflection or string-based references to `crrentFeatureType` before I treat it as purely internal. I am leaving the `Enum.Parse(Type.GetType(...))` call alone, because reworking it would go beyond a naming cleanup. A test should show that setting the property still updates both the getter and `ErrorGenerator.CurrentFeatureType`.